The camera IP address boxes in the group property form do not handle all input gracefully. If any of the four octet boxes is empty or holds something that is not a number, the address validity check throws an exception instead of showing the usual "invalid IP address" message. Octets typed with leading zeros (for example "010") go into the address text as typed, so they may be read differently from what the user meant or fail to match the same address in the duplicate search. Bad input should be rejected cleanly, and zero-padded octets should count as their plain numeric value.

Two places in this form read the four octet text boxes. The registration path joins tbxCam_IP1 through tbxCam_IP4 with dots into _ipaddress exactly as typed and goes straight on to the duplicate search. The validity check calls int.Parse on each box repeatedly, and then IPAddress.Parse on the joined raw text to set _GroupInfo.IPAddress. Its own comment admits that int.Parse throws on an empty or non-numeric box, so the code relies on callers only running it once every box holds digits. Nothing enforces that, so a half-filled form can end in an unhandled exception instead of the invalid-address message box.

Leading zeros cause the second problem. The integer checks treat "010" as 10, but the string given to IPAddress.Parse and the one stored in _ipaddress still carry "010". Text parsing of IP addresses can treat a leading zero as meaning something other than decimal, and a duplicate search that compares address text would probably not see "192.168.1.010" and "192.168.1.10" as the same. I want each octet reduced to its plain decimal form before anything is built from it.

In the validity check I parse each box once with int.TryParse into ip1 to ip4. A failed parse goes into the same condition as the range test, so empty or junk input shows the existing InvalidIPAddress message. The ranges stay as they are: 0..255 for the first three octets and 1..254 for the last. The address is then built from those integers, not from the raw text. This also stops the repeated parsing. In the registration path I add a small helper that turns an octet into its integer's string when it parses and otherwise leaves the text alone. I build the address from the normalized parts and confirm it with IPAddress.TryParse, returning RegistResponse.Error when it does not parse. That keeps the path from going on with an address that cannot be parsed. I would rather not copy the full 1..254 rule into this path. The later range recheck on the parsed address already exists, and the registration path only needs a parseable, canonical string.

A few edge cases need care. int.TryParse accepts surrounding whitespace and a sign, so " 5" becomes "5", and "-1" stays negative and fails range validation. In the registration path a negative octet probably makes IPAddress.TryParse fail. A value over 255 is rejected by the range check, and in the registration path it probably makes IPAddress.TryParse fail and return Error. Non-numeric text passes through unnormalized and should also fail there. The comment above the validity check has to lose the warning about int.Parse throwing.

Tests should cover these cases. An empty box and a non-numeric box should each show the invalid-address message without an exception. Zero-padded octets should produce the same stored IPAddress and _ipaddress as the unpadded form, and should be flagged as a duplicate of an existing group using the unpadded address. Out-of-range octets, including 0 and 255 in the last position, should still be rejected. The registration path should return RegistResponse.Error for an address that cannot be parsed.